Collision categories across the bullet, grenade, shield and flamethrower code are bare numbers like 1, 3, 4, 7 and 10, so readers must work out that 7 means an explosive. Replace these numbers with readable names so the collision rules are self-explanatory and harder to get wrong.

This bullet sets geom.collisionCategory to 1 and then calls SetPlayerCategories, whose comment ties the masks to that value. In OnCollision it returns early when geom2.collisionCategory equals 7, so hits on that category neither score nor end the bullet. The same literals recur in the other bullets, the grenade, the shield (4, colliding with 3) and the flamethrower (10, colliding with 0). Only comments explain what each number means, and they drift. I'll use named Category values, PlayerBullet and Explosive here, rather than adding a local constant per class. A local constant would only rename the magic number in each file and keep it duplicated.

Every place that assigns or compares a category has to move together: the other bullets, the grenade, the shield and the flamethrower. SetPlayerCategories and the Category definitions probably need a look too, so each name keeps the numeric value it replaces. Comments should also switch to the names. Behaviour must not change, so a test should check that a hit on an explosive is still ignored, that any other hit still scores, and that this bullet's category is unchanged.